The using block at the top of this file in the CalvaDor.Extensibility namespace has collected namespace imports that nothing in the file uses any more: background task APIs, mappings, and several MessageContracts feature and logging namespaces. They clutter the header, trigger unused-using warnings, and suggest dependencies that don't exist. Trim the imports down to what the file actually needs, with no change in behaviour.

The file opens with a long list of using directives. Several look stale. CalvaDor.Extensibility.BackgroundTasks.Api, the two Mappings namespaces under Extensions, and the MessageContracts feature namespaces for AuditLogs, Communications, Communications.Response, CommunicationStyles, LifecycleProgression.ExecutionEnvironments and TaskQueue probably no longer back any type referenced here. The same goes for MessageContracts.Logging. The code that used them has probably moved elsewhere or been deleted, and the imports stayed behind. I'll keep everything still in use: Users, Grpc, the authentication, web API, ITSM, ServiceNow and Sashimi namespaces, and the OctoVisibilityAttribute alias, which is there to settle a name clash.

Before deleting anything I need to confirm the file's types really don't come from those namespaces. Extension methods matter most here, because mapping helpers and logging extensions often resolve only through a using and leave no type name to search for. I'll go through the file in the IDE rather than trust a text search, and leave the alias untouched. No other file needs to change, since a using only affects the file it sits in. There is no runtime behaviour to test. The check is that the project still compiles without new errors and that the existing tests for the types in this file still pass.